The node classes in the admin client each name column sorting types differently: one uses DateTime, another Date; ByteSize versus Numeric; NameOrTextAlphNumIc, Text or String for plain text. With the console control rebuilt around one shared set of sorting kinds, these scattered names no longer fit. Every node, including the directory node, should state how its columns sort using that one common set: dates chronologically, sizes numerically, paths and text case-insensitively. That keeps sorting consistent across views.

The directory node currently sets "Erstellt", "Letzte Änderung" and "Letzter Zugriff" to ContentPropertySortingType.DateTime. It sets "Dateigröße" to ByteSize and "Verzeichnis" to NameOrTextAlphNumIc. The file node uses Date, Numeric and Text for the same columns, and other nodes use String. So the same column sorts under a different name depending on the node. The sorting kinds are being narrowed to three: DateTimeSort, NumericSort and CaseInsensitiveSort. I map each old value to one of them. All date columns become DateTimeSort, the size column becomes NumericSort, and the path becomes CaseInsensitiveSort. That matches what the file node will use, so files and directories sort the same way in a shared list.

I keep the values exactly as they are. "Erstellt" still shows only dd.MM.yyyy while sorting as a date-time, as the comment says. The last-write, last-access and size columns stay empty strings for directories. I still need to check that the new sorter handles those empty strings and the German date format without throwing, and that NumericSort copes with the file node's formatted byte-size text. A test should sort a mixed list of files and directories by each of these columns, including empty cells and paths that differ only in case. Every other use of the old enum names has to move too.